The colour hex strings and size numbers in the brake coaching code are repeated by hand across several classes. Red, amber, green, dim, foreground and "off" each appear as literal ARGB strings in the verdict logic, the property tables and the view models. The trace length 48 and the 1000-bin lap resolution are also typed out in more than one place, held together only by comments asking readers to keep them equal. Changing a colour or a size means hunting down every copy, and a missed one fails quietly. Each value should be defined once and used everywhere, with no change to current behaviour.

At present BrakeEngine.Judge writes the verdict colours as literal strings: "#FFFF4D4D" for OVER-PEAK and OVERSHOT, "#FFFFB02E" for SOFT PEAK, EARLY BRAKE and SNAP RELEASE, and "#FF36D67E" for CLEAN. The same strings appear again in the property table's DColor and colour lambdas and in the VS FASTEST helpers, and other literal colours sit in the default VerdictColor of ZoneStats and in Cell and RowView. Nothing ties these copies to one another. If someone retunes the red in one place, one screen drifts away from the others and no compiler warning points it out.

The sizes have the same problem. BrakeEngine declares TraceN = 48, but CoachView.Fill allocates new float[48], and doc comments on both sides ask that the two stay equal. The property table also redeclares MaxRows = 12 and TraceN = 48 on its own. Bin multiplies by 1000.0 and clamps to 999, and the resampling loop divides the bin index by 1000.0. All of these are the lap resolution, written out separately each time.

My fix is to give each colour a named constant in a shared Colors holder (Red, Amber, Green, Dim, Fg, Off) and use those names at every site. The sizes will point at their owners: CoachView.Fill will allocate BrakeEngine.TraceN, the property table will take MaxRows and TraceN from BrakeEngine.MaxZones and BrakeEngine.TraceN, and the VS FASTEST loop will run to FastView.MaxRows. Inside BrakeEngine, both Bin and the interpolation will use LapRecord.Bins. I prefer this to keeping the literals and improving the "must stay equal" comments, because a comment cannot stop drift and a shared constant can. Once the values come from one place, those comments have nothing left to warn about, so I will drop them. The line saying -1 marks an empty column stays, since that is still true.

The Bin change needs care. The old clamp upper bound was 999, and the new one has to be LapRecord.Bins - 1, so pct 1.0 still lands on the last bin. The documented example, 0.4567 giving bin 456, should still hold as long as Bins is 1000. In the resampling loop, the old division by 1000.0 was floating-point. If Bins is an integer constant, i / LapRecord.Bins would silently do integer division and give 0 for every bin. So I will cast i to double first. The colours also need to be the exact same strings as before. SimHub bindings probably compare or display them as plain text, so the constant values must match the old literals character for character, including the alpha prefix.

The other sites will change at the same time: DColor, PeakSubColor and MinKmhSubColor in the property table; TimeColor, SpeedColor, PointColor, GapColor and QualityColor in the VS FASTEST table; the ZoneStats default; and the timing Cell and RowView defaults. While I am in the VS FASTEST table I will also fix its stale "FAST STANDING" wording to read "VS FASTEST". Any remaining hex literal elsewhere in the project still needs a search before I call the cleanup done.

Tests should pin down that behaviour does not change. Judge should return the same verdict and colour string as before for each branch. Bin should map 0 to 0, 0.4567 to 456 and 1.0 to 999, and clamp negative input to 0. A lap interpolated across several bins should produce fractions between 0 and 1 rather than collapsing to 0. CoachView's trace arrays should be BrakeEngine.TraceN long and filled with -1.